When a table cell is given a FontHeight, the text in that cell should be drawn at that multiple of its style's font size. For example, 1.5 with 9 pt plain text should give 13.5 pt. Today the PDF output does not reliably honour this, so cells that are meant to be emphasised come out the same size as their neighbours. Reports need per-cell sizing to work.

Table.AddCell takes a style and an optional FontHeight. The intent is that FontHeight scales the style's FontSize for that one cell. My concern is the PDF path. When PDFConverter lays out cell text, it probably takes the font size straight from the style and drops the cell's FontHeight. That would draw every cell at the plain size. I need to check the cell rendering in the converter and make the multiplier apply to the size of the font that draws the text. The cell's row height or wrapping may also need to account for the larger text. The style itself must not change, because other cells share doc.PlainStyle, and mutating it would leak the size into them.

The test builds a two-cell table on an empty template. One cell uses plain style at the default height, and the other sets FontHeight:=1.5. It writes the PDF and hooks ExceptionThrown so any failure shows in the assertion message. It then reads the letters back with PdfPig. It should pin two things to within 0.01: the plain cell stays at doc.PlainStyle.FontSize, and the scaled cell is exactly FontSize * 1.5. Checking both shows the scaling is per cell rather than global.